A few protected helpers in this data-access base class use local names that say nothing about what they hold. The scalar result of the max query and of the Exists lookup is called "obj", and the loop guard in the batched save is called "flag". Readers have to trace each use to work out what the value means, which slows down review of code that handles transactions and commits. Give these locals names that describe their role, with no change to queries, return values, exceptions or commit points.

Today the max helper runs "select max(key) from tableName" through UnitOfWork.ExecuteScalar and stores the result in obj. If obj is null or DBNull, it is replaced with default(T), and the result then goes through Convert.ChangeType to T. Exists builds an AND-joined condition from parNames and reads the scalar into obj again. Apart from an early true for an empty parameter array, it returns true only when the result is not null and its text equals "A", ignoring case. The batched save steps through an enumerator, and a bool called flag holds the result of the last MoveNext. That one bool drives the while loop, the decision to commit after a batch or after the last item, and whether a new explicit transaction begins.

None of this is wrong. The problem is that obj and flag hide intent, and in the save loop this matters most. There, "!flag || count >= batchSize" and "if (flag)" read much more clearly as "no more items" and "there are more items". So I am renaming obj to maxValue in the max helper, obj to match in Exists, and flag to hasMore in the loop. I am not reworking the loop into a foreach. Committing after the final item depends on knowing ahead of time whether another item exists, which the explicit MoveNext gives. Restructuring would risk changing when commits happen, and this work is only about names.

The edge cases are all about missing a use. In the batch loop flag appears in its declaration, the while condition, the reassignment after Save, the commit condition and the begin-transaction check, and every one must become hasMore. The max helper's null and DBNull branch has to assign the renamed variable, or the conversion would still receive DBNull. The plug-in version check in another file gets the same treatment, with names that match what each variable holds.

Because behaviour should not move, tests should pin down the current results. The max helper should return T's zero on an empty table and the true maximum otherwise. Exists should return true for a matching row and false when no row matches. Saving 250 items with batchSize 100 should commit after items 100, 200 and 250, with no new transaction opened after the last commit.